The CSV connectivity settings list shows every schedule setting. That includes settings whose data type is a protected string, such as passwords, so their values end up displayed. Those settings should not appear in the list at all.

Separately, rendering an association-definition setting fails when the referenced association definition cannot be found. In that case it should produce an empty result instead of breaking the whole settings view.

GenerateScheduleSettingConnectivityCSV loops over every ScheduleSetting, builds a SettingItemModel through Load, and relabels a few known keys. Nothing in that loop filters by type, so a setting whose SettingDefinition.DataType.InternalName is "ProtectedString" is loaded and displayed like any other. I want to skip those settings at the top of the loop, before any model is built. I'm filtering on the data type rather than adding a SettingKey to the switch, because any protected setting, whatever its key, should be left out. The doc comment also says every setting is kept, so it needs correcting. I haven't checked whether the other Generate paths have the same exposure; that still needs a look.

In the association rendering, GetById(...)? .ElementDefinitions can be null when the id doesn't resolve, and the foreach over ascoDef would then throw. When that happens I'll set JsonDeserialise to the empty renderingResult and return early, so callers still get a list. Tests should check two things: a ProtectedString setting is absent from the CSV output while the other settings remain, and an unknown association id produces an empty JsonDeserialise rather than an exception.